Rooms that have no binding row, such as room 0, never show up as choices when changing or merging rooms, and the cloud upload leaves them out too. Every room should be offered and uploaded, with lock status treated as unlocked.

Today the lists behind GetCanChangeHouse and GetCanUnionHouse, and probably the house upload as well, seem to depend on a housebind row existing for each room. Room 0 has none, so it drops out. It may also be dropped because 0 is being read as "no room". I still need to check which of these causes it. The fix I want is an outer join that treats a missing bind as not locked (isLock 0). I do not want to insert bind rows for every room, because existing shops already have rooms without them.

In the room test I add room 0 with no bind row. After moving the record from 8 to 9, the change candidates should be exactly 0 and 8. After opening room 0, the merge candidates should be exactly 0 and 9. Sorting the ids keeps the asserts independent of query order. The cloud test should expect two houses, with room 0 uploaded as isLock "0".